The lite boss misbehaves the longer a fight goes on. Each cake timeout makes it patrol again without ending the patrol already running, so its movement speeds up and walk sounds pile on top of each other. During a charge, its five-second attack window and shield are cleared at uneven times instead of once. Its punch also hits a player who has already stepped out of range during the wind-up. I want one patrol and one walk-sound loop at a time, one clean five-second window per charge, and punches that land only if the player is still close when the blow connects.

Right now, when `Cake` is set, the boss finds the player, clears the flag and starts `BeforePatrol`. After 0.2 seconds, that starts `Patrol` through `StartCoroutine_Auto` with an IEnumerator. `Patrol` is an endless loop that yields null every frame. The only thing that ends it is `StopAllCoroutines` in `StopMove`. So every cake timeout leaves the old loop running and adds a new one. Each loop calls `MoveTowards` or `MoveTowardsPlayer` on each frame where `LastCoverZ`, `LaughEnemy` and `AttackPlayer` don't block movement, so the boss moves faster with every restart. Each `Patrol` run also calls `InvokeRepeating("WalkSoundPlay")`, and only `EnemyAiDie` cancels it, so the walk sounds stack as well.

My fix is to stop the running patrol before a new one starts. An enumerator-started coroutine can't be stopped by name, so `BeforePatrol` will start it as `StartCoroutine("Patrol")`, and the cake branch will call `StopCoroutine("Patrol")` first. I'd rather not use `StopAllCoroutines`. It would also kill unrelated timers, such as `AttackTime` or a running `MoveTowardsPlayer`. Keeping a handle to the coroutine would also work, but the string form matches how `MoveTowardsPlayer` is already started in this file.

Stopping `Patrol` doesn't cancel its `InvokeRepeating`, so the restarted `Patrol` has to see that the sound is already repeating. I'll add `!IsInvoking("WalkSoundPlay")` to its guard, so the existing loop carries on and a second one is never added. I'll also update the comment on the loop so it says the cake timeout can end it too.

The charge problem is in `BullPlayer`. It appears to be called repeatedly while charging, perhaps every frame, and each call starts a fresh `AttackTime`. Each of those timers waits five seconds, then clears `AttackPlayer` and the shield and rerolls `CoverTimes`, so the clears arrive staggered. I'll guard the timer with a `FirstRun` flag. It is set when the first call of a charge starts `AttackTime`, and cleared inside `AttackTime` after the wait, so the next charge gets a new timer. The reset block near the top, which already clears `PlayerClose`, `LaughEnemy` and `Attack`, will clear `FirstRun` too, so a reset boss doesn't start with a stale flag. One edge case: if something stops the coroutines mid-charge, for example `StopAllCoroutines` in `StopMove`, `FirstRun` could stay true until that reset runs. I need to check when that reset is called relative to `StopMove`.

The punch computes `angel` and checks `distance`, but `distance` was probably last measured before the 0.5-second wind-up. I'll measure it again from `myTransform.position` to `target.position` right after the wait, before the `distance<7` check. I need to confirm `target` can't be null at that point. It is assigned from the Player tag in the cake branch, but I should look at where else it is set.

A test should trigger the cake timeout several times and confirm that only one patrol moves the boss, with per-frame displacement unchanged, and that only one `WalkSoundPlay` repeat is active. It should call `BullPlayer` many times within one charge and check that `AttackPlayer` and the shield clear exactly once, five seconds after the first call, and that a later charge starts a new window. Finally, it should start a punch, move the player to 7 or more units away during the wind-up, and confirm `ApplyDamageToPlayer` is not sent. A player who stays within range should still take damage.